The game installs only client_settings.json into its persistent data folder on first run. The shipped hosts.json never gets there, so anything that reads it from that folder fails to find it. hosts.json should be installed there in the same way, without overwriting a copy that is already present.

Right now InstallSettings builds a single path under Application.persistentDataPath for client_settings.json. If that file does not exist yet, it copies it from AppContext.BaseDirectory. Other files shipped next to the executable are never installed, and hosts.json now needs to live in the data folder too. I could write a second copy block, but it would repeat the same exists-then-copy steps. Looping over a small array of file names keeps the rule in one place and makes the next shipped file a one-word addition. The doc comment should list both files.

Edge cases: an existing user-edited file must be left alone, and the File.Exists check covers that for each file separately. If hosts.json is missing from the build output, File.Copy throws, so the build packaging probably needs a look to make sure the file is shipped. A test should start with an empty data folder and check that both files appear. It should also place a modified hosts.json in the folder first and confirm it is not overwritten.